The AISC 360-05 equation classes still use the old way of naming symbols and of setting log priority. They refer to display symbols through the old nested `Item` grouping, or straight off `EquationNomenclatureAISC360`. They rank log entries with priority levels such as `Highest` and `Tiny`, which no longer match the current priority scale. The equation classes need to compile against the reworked nomenclature and priority definitions. Each equation should still show the same symbols and values in the calculation log, at the priority level that now stands in for the old one.

This equation class writes to the calculation log through `AddEquationToLog`, and it has two branches: one where a `TimesFactor` is applied and one where it is not. Each branch passes display names for `resistance_rupture_formula_1`, `F_u` and `t_p`, which it gets by calling `EquationNomenclatureAISC360.DisplayName` on members of the nested `Item` grouping. Each branch then passes formatted values and the reference "p. 9-5", and logs at `EQuationPriority.Highest`. The file also imports `Enums`, probably only for the old priority or nomenclature types.

The nomenclature symbols are being gathered under a `Symbol` grouping, so every `Item.x` reference has to become `Symbol.x`. The sibling tensile-yielding and rupture classes also refer to members such as `FySymbol` directly on the class, and those references move under `Symbol` in the same way. The priority scale is being reduced, so `Highest` and `Tiny` go away. In the sibling classes, `Highest` becomes `High` and `Tiny` becomes `Low`, and I follow that mapping here so that the ordering between equations is kept. I could keep aliases for the old names, but a single clean rename avoids two parallel spellings building up across the AISC files.

I change only the identifiers. The format strings, the order of arguments, the units (`DataType.Stress`, `LengthDouble`, `AISCTablesC_w`) and the page reference all stay the same. Both branches must be updated the same way, because a missed branch would either fail to compile or log at the wrong level. Once nothing in this file needs the `Enums` import, I drop it. I still need to check whether `EQuationPriority` lives in one of the remaining namespaces. Other equation classes that are not covered here probably need the same edits.

A test should run the equation with and without a times factor and confirm three things: the logged text still contains the right display names for the rupture resistance, F_u and t_p; the numeric result does not change; and the entry is recorded at `High` priority.